The event manager has grown hand-rolled, defensive loops that make simple things hard to read: dispatch walks an index over a copied array and re-checks membership for each callback, and the per-frame pass over delayed events removes items while indexing and builds its due list by hand. Like the other simplifications in this cleanup, it should read plainly: dispatch calls the listeners of an id, and each due delayed event is taken off the queue and dispatched.

Today addEventCallBack returns early on a null callback. DispatchEvent bails out when the id has no list or an empty list, copies the list to an array, and calls each entry only if the live list still contains it, so a listener removed by an earlier one in the same dispatch is skipped. The delay pass loops by index, moves every event whose TriggerTime is at or before Time.time into a lazily created list with RemoveAt and i--, and then dispatches those. I want the same core behaviour in less code. Dispatch keeps iterating a snapshot (list.ToArray()), so callbacks that add or remove listeners still cannot break the loop, and an empty list simply calls nothing. For the delay pass, FindAll with the same condition followed by RemoveAll gives the due events in queue order and takes them off before any dispatch runs. Time.time does not change within the frame, so both calls select the same set, and any delayed event a handler queues lands in the cleaned list for a later frame.

Two things do change. A listener removed mid-dispatch now still receives that dispatch, and a null callback is no longer filtered at registration, so dispatching its id would fail. Callers that register or unregister during a dispatch, or might pass null, still need a look. Tests should pin down snapshot dispatch, delivery order of due delayed events, and that events not yet due stay queued.